Calling `parmGradeId`, `validate` or `validateInner` from C# on these Dynamics AX application classes forces callers to pass the trailing "was this argument omitted" flag, or fails to resolve. Callers want to use these methods the way X++ does, leaving optional arguments out.

Each of these methods exists only in its generated optional-parameter form. For example, `validate` takes an `XppObjectBase _calledFrom` and a `bool _call` that defaults to true and signals that the argument was left out. The method is hidden from the editor and marked `OptionalParameterGeneratedMethod`. A C# caller writing `validate()` or `validate(x)` therefore has to know about the hidden flag. If it passes only `x`, the flag keeps its default of true, which probably makes the method treat a supplied argument as omitted.

I'll add thin overloads that spell the flag out. The zero-argument form passes `default(...)` and true. The one-argument form passes the value and false. `validateInner` only gets the no-argument form, matching the other classes in this sweep. I'm keeping the existing signatures, not making the flag non-optional, so current callers and overrides are unaffected. I need to check that the new one-parameter `validate` overload doesn't create ambiguity with the override that has a default parameter. A test should confirm that `validate()` reaches the body with the omitted flag set, and that `validate(obj)` reaches it with the flag cleared.